`UnitVector.IsValid` returns false for vectors the constructors have just normalized; `U(1, 2, 3)` fails it, for example. The check should accept any properly normalized vector, allowing for ordinary rounding, and still reject components assigned by hand that are clearly not unit length.

`IsValid` tests whether X² + Y² + Z² lies within 2e-12 of one. The indexer widens components to double, so the fields are probably float. If so, a normalized vector's squared length carries rounding near float precision, roughly 1e-7 relative. That is far outside 2e-12, so correctly constructed vectors fail. Doing the sum in double does not help, because the error is already in the stored components. Renormalizing harder in the constructors cannot help either, since float cannot represent most unit directions exactly.

So the tolerance has to fit the storage precision. I am widening it to 2e-6, which covers a few float roundings with margin and still catches components set directly through the public fields to something far from unit length. The doc comment needs the new bound and the reason for it. A test should show that a constructor-built, non-axis vector such as `U(1, 2, 3)` reports `IsValid` as true.